The frame handling code in the main form casts every incoming frame through `object` before casting it to the concrete frame class, for example `(TextFrame)(object)e.Data`. This is noise. It also stops the compiler from checking that the target class is related to `Frame`, so a wrong cast would only fail at run time. These casts should be plain, direct casts that read clearly and are checked when the code is built. This is part of a wider tidy-up of redundant code. Received frames must keep filling the sample values, the text boxes, the log and the chronogram exactly as they do now.

When a frame is received, the form switches on its `FrameType`. For `BeatError`, `BeatNumber`, `Mode`, `PeriodTime`, `SelectedBeatNumber`, `BeatRate` and `Progress`, it casts `e.Data` to `Presentation.TextFrame`. It stores `.Text` in the matching property of `AppContext.Instance.Samples` and pushes that value to the text box with `SetTextSafe`. `ShowTextFrame` does the same cast and appends the text to the log. `AddChronogramFrame` casts the frame to `Graphics.CloneableFrame` and adds a `BitBlock` built from its `data`. Every one of these casts goes through `object` first.

Casting through `object` turns the conversion into an unbox-or-reference check that the compiler cannot reason about. It accepts any target type, related or not. A direct cast from `Protocol.Frame` only compiles if the target derives from `Frame` or a conversion exists. So dropping the intermediate `object` turns a silent assumption into something the compiler verifies. `TextFrame` and `CloneableFrame` are probably subclasses of `Frame`, since the reader hands out `Frame` instances and the comment says every type except Text and Graphics carries its value in a TextFrame. If the build complains, that is worth learning rather than hiding. At run time a direct downcast performs the same type check and throws the same `InvalidCastException` on a mismatch. A null `e.Data` still casts to null and then fails on `.Text`, as it does today.

One thing to confirm before relying on "same behaviour" is whether `TextFrame` or `CloneableFrame` declares a user-defined explicit conversion from `Frame`. A direct cast would invoke such an operator, while the cast through `object` never does. If neither type defines one, the change is purely cosmetic at run time. I could instead use `as` with a null check. That would quietly swallow a mismatched frame rather than surface it, and it adds branching the handler does not need, so a plain cast stays closest to the current semantics.

I am doing the same kind of tidy-up elsewhere in the same sweep. `TextFrame.ShallowCopy` returns `MemberwiseClone()` directly. The panel setup drops two redundant `(float)` casts. Rectangles are declared and initialised in one statement. The frame parser reads `it.Current` straight into `ByteConverter<FrameType>.FromByte` and no longer makes a `GetFrameLength` call whose result was discarded. `ReadLoop` builds the event args inline instead of preallocating one that was always replaced. None of these need changes in this form. The handler still receives its own shallow clone per event, which matters because the form queues the frame for the GUI thread.

Nothing in the switch structure, the order of storing the value before calling `SetTextSafe`, or the ignored frame types changes. The `Text` case still routes through `ShowTextFrame`. Graphics frames still go through `AddChronogramFrame`, which adds one block per frame before the panel refreshes.

The main check is that the project builds with the direct casts, since that is the point of the change. Beyond that, a test should feed the handler one `TextFrame` for each of the value frame types. It should assert that the corresponding `Samples` property and text box hold the frame's text. A `Text` frame should end up in the log, and a chronogram frame should add exactly one block. Passing a frame of the wrong class for a value type should still raise `InvalidCastException`, which pins down that runtime behaviour has not shifted.